The preprocessor view models no longer build against the current script history and property-notification helpers. Their property setters call ScriptHistory.AddScript and RaisePropertyChanged with named arguments that do not match those methods' parameters. Worse, each view model uses a different set of names (SaveScriptIndex/RecordChange, AppendResult/AddResult, addCurrentState/forceCreateEntry, withValidation). Editing a regression, boundary condition or element type should again compile, record its script in the history and notify the UI. The calls should agree with the real method signatures so the intent of each flag is readable and consistent.

In this regression view model, the IsActive, AngularVelocity, Damping and Weight setters follow the same pattern. Each one updates the model, builds a script through RegressionEditCommand.ToScript, hands it to ScriptManager.Instance.ScriptHistory.AddScript with two named boolean arguments set to true, and then raises PropertyChanged. The numeric setters raise it by string name with a validation flag. In C#, a named argument must match a parameter name exactly. Names like SaveScriptIndex and RecordChange, or withValidation on RaisePropertyChanged, will not bind. The sibling view models use still other names for the same two AddScript flags, so the mismatch is spread across the preprocessor. The helper signatures probably use invokeEventHandler and removeEmptyEntries for AddScript and verify for RaisePropertyChanged, and I need to confirm that against their declarations before I touch the callers.

I am keeping named arguments rather than switching to positional ones. With two adjacent booleans, positional calls would hide which flag is which. They would also stop the compiler from flagging a future rename. Every value stays true and the order of model update, script recording and notification stays the same, so the runtime behaviour should be what the setters already intend. The same correction has to go into every other view model that calls AddScript. That includes the boundary-condition and element-type ones, and probably further files.

Some comments beside these calls describe the flags in the old vocabulary. One mentions an equality guard that prevents duplicate scripts, and another says forceCreateEntry is true. I still need to check what the real parameters do before trusting those comments. A test should check two things: setting each property once adds exactly one script to the history, and PropertyChanged fires with the expected property name. The rest is covered by the build succeeding.